The parameter names in the RSA/SHA1 helper class `RsaShaBoucyCripto` point the wrong way. `signStringKey` takes the PEM private key text itself, but its parameter is called `privateKeyFile`. `verifyUsingPublicKeyPemFile` takes a path to a PEM file, but its parameter is called `publicKey`. This makes it easy to pass a path where key text is expected, or the reverse. The local names inside the verify methods are also confusing or redundant. Each name should say what it holds: key text or a file path. Signing and verification behaviour must stay exactly as it is.

The class has string-based and file-based variants for signing and verifying. `signStringKey` wraps its second argument in a `StringReader` and hands it to `PemReader`, so that argument is PEM text. Yet it is named `privateKeyFile`. `verifyUsingPublicKeyPemFile` does the reverse. It passes its third argument to `File.OpenText`, so that argument is a path, yet it is named `publicKey`. Someone reading only the signatures would guess wrong in both places. That mismatch is the real problem. The method names are fine, and the parameter names are what mislead.

The fix is to rename parameters so that "Key" means key content and "KeyFile" means a path. So `signStringKey` gets `privateKey` and `verifyUsingPublicKeyPemFile` gets `publicKeyFile`. That matches how `verifyStringKey` already names its `publicKey`. I prefer this to renaming the methods, which would break every caller. I also prefer it to changing what the methods accept, which is a behaviour change nobody asked for.

Inside `verifyStringKey` there is a `copy_and_past` local that only copies `publicKey` before it goes into a `StringReader`. It adds nothing, so I read from the parameter directly. While here, I rename `public_keyKey` to `publicKeyParameters`, since it holds `RsaKeyParameters`. I rename `bmessageBytes` to `messageBytes`; the leading "b" is unclear. I do this in both verify methods so they read the same. The `public_key` string local, the header-stripping `Replace` calls, `Sha1WithRSA`, and the UTF-8 encoding all stay untouched. The logic of every method is unchanged.

One thing still needs a look. C# callers can pass arguments by name. Any call site that writes `privateKeyFile:` for `signStringKey`, or `publicKey:` for `verifyUsingPublicKeyPemFile`, would stop compiling after the rename. I should search the project for named-argument uses of these methods. Positional callers are unaffected. I also need to check the unchanged lines between the hunks so no reference to the old local names survives. That includes the remaining uses of the private key inside `signStringKey` and the file-based signing method.

For tests, a round trip is the thing to pin down. Sign a string with `signStringKey` using PEM text. Then confirm that `verifyStringKey` returns true with the matching public key text. Confirm that `verifyUsingPublicKeyPemFile` returns true when given a path to a file with the same public key. A tampered message should return false in both. If such tests already exist, they should pass without edits. That is the evidence the rename changed no behaviour.